The authorization routine that sends a payment and reads the terminal's replies is hard to read and review. Its working buffers carry misspelled, numbered names that say nothing about what they hold, and the completion header constant is also misspelled. A few string locals are declared in the status-information scan but never used. I want the buffers to be named after their roles (message header, payload, extracted field), the constant spelled correctly, and the dead locals gone. Protocol behaviour must stay exactly the same, since this code handles real card transactions.

SendTransaction works with three byte arrays named RESIVE, RESIVE2 and RESIVE3. RESIVE always holds the three-byte header from TCP.Receive(3), first the 80 00 00 acknowledgement and then each message header, whose third byte is the payload length. RESIVE3 holds the payload read with that length. RESIVE2 is a short scratch buffer used only to pull out a single field: the two bytes after tag 0x87 for BELEGNUMMER_HAENDLER, and the clamped card name after 0x8B. The names are misspelled, and the numbers hide which buffer is which. A reader of the tag scan has to keep recalling that RESIVE3 is the payload and RESIVE is the header.

I'll rename them to HEADER, FIELD and DATA. I could fix only the spelling, for example RECEIVE1 to RECEIVE3, but that keeps the numbers, and the existing comments already talk about "the three-byte header", "the payload" and "the first data byte". Role names match those comments. I am deliberately not doing more than this, such as splitting the tag scan into its own method or adding a parser type. That would touch the control flow around the `i` and `ii` index moves and the truncation guards, and I want this change to be something a reviewer can check as a pure rename. The constant COMPLETIOTIONBYTE becomes COMPLETIONBYTE. It has no access modifier, so it is private to the class, and the only uses are the completion check in the receipt loop. The sibling receipt-repeat class gets the same spelling fix and drops its duplicate constants, so the shared vocabulary stays consistent.

Inside the STATUSINFORMATION branch, each loop iteration declares LLL1, LLL2 and LLL3 as empty strings. Nothing visible in the switch reads or writes them, so I'm removing them. Before I do, I'll search the whole method body for any remaining reference. If the compiler builds cleanly afterwards, that confirms they were dead. LL stays, because TryReadLength writes it as an out parameter.

Definite assignment needs care. The TRANSACTIONFAILED branch reads DATA after the first receive loop, and the receipt loop reassigns DATA from TCP.Receive(HEADER[2]) and null-checks it. A rename does not change which paths assign what, so the compiler's view stays the same. FIELD is still assigned only in the 0x87 and 0x8B cases right before use. The intermediate-status loop condition, which compares HEADER[0] and HEADER[1] to 04 FF and sends OK as a side effect of the short-circuit, has to stay in the same order. I'll rename it in place and leave its shape alone. The same goes for the abort paths that send ABORTBYTE and return RUECK with VORGANGSSTATUS false.

Other parts of the codebase are getting similar tidy-ups, such as renaming the EndOfDay field and simplifying the config-byte conversion. This method's public signature is unchanged, though, so callers need nothing new. I still need to grep the whole project for COMPLETIOTIONBYTE, in case some other class spelled it the same way and is not covered.

A test should pin down behaviour, not names. It needs a fake TCPConnection that replays byte sequences. The sequences to cover are: a refused acknowledgement, which should send the abort message; one or more 04 FF intermediates followed by a 04 0F status block carrying tags 0x27 (zero and non-zero), 0x87, 0x8A, 0x41 and 0x8B, including a truncated 0x8B length; a 06 1E failure with empty and non-empty payload; and a receipt stream of 06 D1 lines ending in 06 0F. Assert on VORGANGSSTATUS, ERROR, CARDTYPE, CARDNAME, BELEGNUMMER_HAENDLER, the Beleg lines, BELEGCOMPLETE and the bytes sent back. Those results should be identical before and after the rename.